The text-box helper decides whether it is dealing with Excel 2007 or later by comparing the version string with "12.0" as text. That gives wrong answers for newer versions. "14.0", "15.0" and "16.0" happen to work, but any version string that does not sort like a number as text can send the code down the wrong branch, so fonts, margins and auto-sizing get applied the pre-2007 way. The version check should follow the real numeric version. Separately, the font-width measurement creates a temporary font on every call and never releases it, so GDI handles leak over repeated use.

Three places (the font setup after AddTextBox, SetAutoMargins and SetAutoSize) choose between the 2007+ path and the older path with string.Compare(xlVersion, "12.0") >= 0. That is a culture-sensitive string comparison, not a numeric one. It works for the usual two-digit majors, but it is fragile. A version like "9.0" compares greater than "12.0" as text, because '9' sorts after '1', so Excel 2000 would wrongly take the 2007 branch. Any unexpected formatting of the version string could flip the result in the same way. What the code actually needs is a numeric threshold.

I'll parse xlVersion with double.Parse using CultureInfo.InvariantCulture and compare it against 12.0. The invariant culture matters: this code clearly runs on Japanese systems but could also run on a machine whose decimal separator is a comma, where a plain double.Parse("12.0") would misread or throw. I could parse once into a field, but xlVersion is used as a string elsewhere and probably comes from Application.Version. To keep the change local, I'll just swap the condition at all three sites so they stay consistent. One edge case needs a look: if Excel ever reports something non-numeric, double.Parse throws where the string compare did not. Excel's Version property is normally "NN.0", so I accept that, but whoever sets xlVersion should be checked.

In the measurement method's else branch, a System.Drawing.Font is created from font.Name and GetFontSize() only to pass to TextRenderer.MeasureText, and it is never disposed. That leaks a GDI object each call, and the method is likely called repeatedly during auto-sizing. Wrapping it in a using block and returning from inside it disposes the font after the measurement. The returned Size is a value, so nothing still depends on the font afterward.

A test should feed xlVersion values such as "11.0", "12.0", "16.0" and "9.0" and check which branch runs: "9.0" and "11.0" take the old path, the others take the 2007+ path. It should do this under a culture that uses a comma decimal separator, to prove the invariant parse. For the font fix, calling the measurement many times should leave the process GDI handle count flat.